The 会员管理 → 会员交易明细 menu entry opens a generic receipt list, not a view of one member's history. A clerk who wants to see what a particular member bought, topped up or earned in points has to dig through unrelated records. The entry should first ask which card to look at, by typing the card number and pressing Enter, querying, or reading the card. It should then open that member's own transaction detail: sales with their lines, top-ups and points. Cancelling should open nothing, and an unknown card should be reported without closing the prompt.

Today the menu registration maps 会员管理\会员交易明细 straight to a parameterless HyCardReceiptListForm. HyConsumeListForm is the per-member detail form, with consume, save and point tabs, but it needs the member's ID, so it cannot be dropped into the same zero-argument factory. The registration already has a precedent for "ask first, then build": the branch helper shows BranchSelectForm and calls createForm with the selection, or returns null on cancel. I'll write a sibling helper in the same shape, ChosenCard(Func<string, Form>), so the menu line stays one lambda and a null result still means the user backed out.

The prompt itself is a plain Form hosting HyCardInfoPanel docked on top and an OK button at the bottom, sized from the panel. A single query closure runs MembershipCardQuery.Find against the panel's card number, pushes the result into cardPanel.Card, and on failure shows the message through HyCardTip without closing. The panel's Query event covers Enter, the query button and card reads. OK runs the same query again instead of trusting what was loaded earlier. That way, if the clerk edits the number after a lookup, the form opens for the card actually typed. Only a successful query sets DialogResult.OK, so cardPanel.Card.ID is non-null when I read it. A failed lookup leaves Card possibly null, but then the dialog stays open.

HyConsumeListForm also needs attention before it works as a target. Its query buttons carry DialogResult.OK in the designer, which would close the form on every search. Its tab pages are not added to the tab control, and the paging control's type and event signature need aligning. Its data helpers have to read the member ledger through MembershipConsumeListBLL. A test should pin that, for a card with a top-up and a sale, the consume list returns that sale's number and the detail query splits consumed items ("l") from other lines.